The colleague-list code in the DorteVan project carries using directives for namespaces it no longer relies on, plus a nested `UpdaterDelegate` delegate that nothing calls. This clutter hides the file's real dependencies. The file should compile cleanly with only the imports and declarations it actually needs.

This file imports DorteVan.JSONParser, DorteVan.Automation and Utility.Logger. It also declares a private `UpdaterDelegate` just above the code that marks one-to-one contacts offline. As far as I can tell nothing here uses those namespaces or that delegate. The same cleanup is happening across sibling files: CefSharp, FenroDorJsonConnect and Polenter imports are coming out, and the delegate declarations in the colleague list are moving out of the class. I'm dropping the three imports and the delegate. I'm adding `using static SeldaTra.Constants` so constants can be referenced without the class prefix, which the file probably does or will do.

The risk is a missed reference. A logger call, a JSON parser helper or a use of `UpdaterDelegate` that I overlooked would break the build, so I need to search the file for them before removing anything. The static import could not make an unqualified name ambiguous if a member of this class has the same name as one in Constants, because the class's own member takes precedence. The check is a clean compile, plus confirming that the offline-marking and network-change paths behave exactly as before.